The ToyTidy game scene hardcodes its config game id (2), the help popup type (4) and the help prefab path where it sets up its config node and help popup. These literals are duplicated across the game's scripts and drift easily. They should come from one shared per-game definition.

Right now this ToyTidy scene looks up its config node with the literal 2 and builds its help popup with a bare 4 and the string "Games/ToyTidy/ToyTidy_GameHelp_Prefab". Other ToyTidy scripts repeat the same three values, and so do the other games with their own ids and, except DanceMat, their own prefab paths. If an id or a prefab path changes, every copy has to be found by hand. A stray magic 4 also tells a reader nothing about which popup it means.

I will read the id and resource name from the game's GameConfig (GAME_ID, HELP_POPUP_RESOURCE_NAME) and use SB_PopupType.GAME_HELP for the popup type. DanceMat already uses GameConfig for its resource name. I probably need to check three things: that ToyTidy's GameConfig holds 2 and the same prefab path, that GAME_HELP equals 4, and that this file can reach the SB_PopupType namespace. A test should confirm that the scene still resolves the config node with id "2" and opens the same help prefab.